When the UI sets the date or time on a device, a set that the server reports as unsuccessful goes unnoticed. Only exceptions count as errors. Unsuccessful sets should count as errors too, so the operator learns that some devices were not updated.

Inside the try block, the loop reads the device's current date and time with GetDeviceDateTime. It then calls SetDeviceDateTime. That call either combines the new date with the current time of day, or the current date with the new time, depending on ChangeDate. Each branch declares its own local SetResult, and nothing ever reads it. Only the catch marks a failure, which probably means it sets prvSomeError. So an OperationResultData whose Result is not Success is dropped without a trace. The server side is being tightened to return Error where it used to return Success, so checking results in the UI now has real value.

I'll declare SetResult once, of type OperationResultData, before the if/else. Both branches assign to it, and one check after the if/else sets prvSomeError whenever Result is not OperationResult.Success. That is cleaner than repeating the check in each branch. GetResult is still not checked, and a null Time still ends up in the catch, which is unchanged. A test should pin down that a non-Success set result raises the error flag.